There is no automated coverage of what the "Tela inicial" entry under the "Janela" menu does when the application runs in debug mode. In that mode it should ask for a login and, once the user confirms, record that login and operator id and open the menu screen. A UI test should pin this down, and it must not leave debug or login state behind that could affect other tests.

The UI test class already logs in through Entrar, opens menu items with Abrir, and closes windows in Dispose through Apoio.FecharJanelas. Nothing in it sets the static Configuracao.debug flag or checks Configuracao.login. That flag probably changes the path "Tela inicial" takes, so a debug-mode login prompt (FrmLogin) appears. Because those are static fields, a test that turns debug on would leak into the next test unless Dispose sets debug back to false and login back to an empty string. I'll do that there instead of at the end of the test body, so the reset happens even if an assertion fails partway through.

FrmLogin is probably shown modally, so Abrir blocks until the dialog closes. I'll use a WinForms Timer on a 100 ms interval. On each tick it looks for a visible FrmLogin, stops itself, fills txt_login with the current Global.str_usu_log and txt_senha with a dummy value, then clicks btn_ok. If the dialog isn't visible yet, the tick just returns and tries again later. After Abrir comes back I dispose the timer. The test then checks three things: Configuracao.login matches the login, Configuracao.id_operador matches the user id that Entrar returns, and some frm_base_menu_new is visible. Whether the dummy password is accepted in debug mode still needs checking against the login code.